Log, review and review-problem collections each carry their own parent-key properties and add a second "belongs to this parent" filter on every load. Children reached through a parent are presumably already scoped by their relation, so this duplicate filtering should go and the collections should stay plain.

Today LogCollection exposes ProjectApplication and Review integers and overrides Load. That override copies any caller wheres, then adds a ProjectApplicationKey or ReviewKey condition whenever BusinessComponent.HasKey says the value is set. ReviewProblemCollection does the same with Review. The parent getters fill these in. ProjectApplication.Reviews sets reviews.ProjectApplication, and Review.ReviewProblems sets problems.Review, right after calling Children with the relation name. The comments say it plainly: the property "narrows a Load() again". The Children call is probably already scoped to the parent through its relation. That leaves two sources of truth for one filter, and a hand-set key could disagree with the relation.

I am dropping the properties from the interfaces and classes and removing the overrides, so base.Load runs unchanged. I am not keeping the properties as optional filters. Any caller that sets ProjectApplication or Review on a collection it built itself would silently lose its filtering, so I need to search for those assignments and replace them with explicit wheres. The Reviews and ReviewProblems getters become simple Children calls. Whatever getter fills in LogCollection's keys, and ReviewCollection's ProjectApplication property, also needs changing. A test should check that loading Logs, Reviews and ReviewProblems through a parent returns only that parent's rows.